The firmware update wizard still casts every image it gets from the resource manager to Image: the DX warning icon and both result images on the final page. The image lookup is probably typed to return an Image now, so these casts are leftover noise. They hide the real type, may trigger redundant-cast warnings, and leave this wizard out of step with other GUI code being tidied the same way. The wizard should pick up these images straight from the resource manager, with no explicit conversion, and look and behave exactly as before.

In the firmware update wizard I fetch three images through the IResourceManager taken from resourceManagerProvider. The first is the "Messagebox.Exclamation" icon for pictureboxDxWarning on the DX check page. The other two go into pictureboxResultImage: the success image when wizardpageDownload.CommandResult equals ECommandState.Succeeded, and the error image on the failure or cancel path. Each call to rm.GetImage is wrapped in an explicit (Image) cast, so the value is converted before it reaches the Image property.

The casts are needed only if GetImage hands back something looser than Image. The same cleanup is going on in the topology GUI, where the imageListMergeTree entries and the MessageTemplate icons lose their casts too. From that I infer that GetImage probably returns Image, or a type derived from it, so the casts do nothing. Removing them is the smallest change that matches the typed API. I would rather not add a helper wrapper here: it would only hide the return type again and would differ from how the other call sites are being handled. This file uses the two-argument GetImage overload, while the topology code uses the three-argument form with a GUID. I still need to confirm that the two-argument overload also returns Image, because only then does assigning straight to the Image property compile.

Nothing at runtime should change. A null result was accepted by the cast before and is accepted by a plain assignment now. The resource names stay the same: "Wizard.NewStyle.Result.Success.80x60.png", "Wizard.NewStyle.Result.Error.80x60.png" and the exclamation icon. The cancel branch that hides the headline is left alone. One possible edge case is a lookup that used to return a non-Image object and failed at the cast. With a typed return, that failure would now belong inside the resource manager instead of here.

A test mostly needs to pin down that the wizard still sets these pictures. On success, pictureboxResultImage should hold the success image; on failure or cancel, it should hold the error image; and the DX warning picture should be set as well. A build with no redundant-cast warnings in this file confirms the cleanup itself.